Dragging on the stage with a mouse, in the editor or on desktop, breaks because the drag handler assumes there is always an active touch. A mouse drag should behave like a finger drag and cancel any pending long-press removal, so that stage dragging works without a touchscreen.

OnDragStage reads Input.GetTouch(0) without any guard. It then checks whether that touch's phase is Moved, Ended or Canceled, and if so it resets _touchTime, which cancels a pending long-press removal. With a mouse there is no active touch. Input.touchCount is zero, so GetTouch(0) has nothing valid to return, and the handler probably throws or misbehaves before it reaches the reset.

The simplest fix keeps the existing phase check as it is. When touchCount is zero, I substitute a default Touch whose phase is Moved, so a mouse drag follows the same path as a moving finger and clears _touchTime. I prefer this over a separate branch that resets _touchTime directly, because it keeps a single condition. The touch path does not change whenever a touch exists. A test should pin down two things: a mouse drag with no touches does not fault and sets _touchTime to 0, and a one-finger drag still uses the real touch phase. Other input handlers that call GetTouch(0) in the same way probably need the same check.